The gameplay screen's text overlay code is hard to follow because of misleading names. The render target and texture that hold the overlay are named as if they were a level background, and the overlay's redraw interval is called a "screen dim" timer. That last name reads almost the same as the real dim-screen fade timer that sits beside it. The network score component has a similar problem: its session-lifetime counter is named like a last-update timestamp. The names should describe what each piece actually does, and behaviour, redraw timing and cleanup must stay exactly as they are today.

In the gameplay screen, PreRender calls UpdateTexture every frame. That method counts _screenDimTimer down. When the timer goes negative, or when _blackScreenLevelBackgroundTexture is still null, or when the device reports IsContentLost on _levelBackgroundRenderTarget, it redraws. The redraw first rebuilds _levelBackgroundRenderTarget if the target is missing or its width no longer matches _screenBackgroundTexture. It then switches to that target, clears it to transparent, calls UpdateStringTexture to draw the text, and switches back to the primary target. The target itself is kept as the texture, and the timer is reset to 0.05 s, or 0.07 s when NetworkScoreComponent.IsRunningSlowly is set. DrawLevelBackgroundTexture then puts that texture on layer 1 at (100, 480), faded by _dimScreenTimer, but only when the menu is closed and the screen is not dimmed.

None of the current names fit this. The target is not a level background, and nothing in the texture is "black screen". The worst one is _screenDimTimer: it is only a redraw throttle, yet it sits right next to _dimScreenTimer, which really does drive the dimming. Confusing the two would be an easy mistake with visible results. UpdateStringTexture does not update anything that persists. It renders into whatever target is current. UpdateTexture is too generic to tell a reader which texture it means.

So I am renaming the three fields to _overlayRenderTarget, _overlayTexture and _overlayRedrawTimer. The methods become UpdateOverlayTexture, RenderOverlay and DrawOverlayTexture. I considered going further: merging the texture field into the render target, since they are always the same object once a redraw has happened. I am leaving that alone. The null check on the texture is what tells "never drawn" apart from "target allocated", and it also guards the IsContentLost access. The condition checks the texture for null before it touches the render target, and that order has to stay when the names change. So this is strictly a rename, and every comparison, interval and dispose call stays as it is, including the dispose-and-null in the unload path.

The network score component gets the same treatment. lastUpdate is added to each frame while a session exists, it is compared against 300 to set sessionRequiresShutdown, and it is reset to zero when the session is disposed. That makes it the session's age, so I am calling it sessionAge. I am also giving the ComponentMatcher delegate readable parameter names, T and component. The delegate's own name does not change. Any caller that passes the old parameter name p0 as a named argument would break, which is unlikely, but I still need to search for it. I also want to confirm that nothing refers to these private fields or methods by string, for example through reflection or a saved-state format, before I treat the rename as purely local.

Because the changes are mechanical, the work elsewhere is just updating every reference: the unload cleanup, the PreRender call, and the draw call inside the menu and dim check. The compiler will catch any reference I miss, since the old identifiers will no longer exist.

Tests should confirm that behaviour has not changed. The overlay should redraw on the first frame and on the 0.05 s and 0.07 s intervals depending on IsRunningSlowly. It should rebuild its render target when the background width changes and release that target on unload. It should draw nothing while the texture is null, while the menu is open, or while the screen is dimmed. The session should be flagged for shutdown once its accumulated age goes past 300 seconds, and the counter should return to zero when the session is disposed.